The control code has redundant casts and throwaway initializations that add noise without changing behaviour. Examples are an int cast on an expression that is already an int, and a null-initialized local that is assigned on the very next line. The cleanup should be behaviour-neutral, so layout and description lookup work exactly as they do now.

In the layout code, innerTextBox.Location is computed with (int)((Height - innerTextBox.Height) / 2). Height and innerTextBox.Height are both int, so integer division already yields an int and the cast does nothing. Dropping it leaves the same truncation toward zero for odd or negative differences. In the description helper, result is declared as null and then immediately assigned the value of val.GetType().InvokeMember("Description", ...). Folding that into a single declaration removes a dead store. The same reflection call and the surrounding try are kept, so exception behaviour is unchanged.

The same kind of cleanup runs through related files: redundant float and object casts, and a misspelled helper name. I keep each edit purely mechanical. A test should confirm that the text box position is unchanged at DPI below 120 and at 120 or higher, where offset is -1 and 0 respectively. It should also confirm that enum descriptions still resolve.